Shots already in flight get in the way of aiming. Missiles, bombs and the agent's bullets can be caught by the game's raycasts, so aiming or tapping lands on our own rounds rather than on zombies, enemies or the ground. Projectiles should be ignored by raycasts while still hitting what they strike.

Right now the helper that builds tracer projectiles (the one that tags the object and adds Improved_Tracer) and the builder for agent_bullet, which gets a Rigidbody and a 0.2 sphere collider, leave their objects on the default layer. Any raycast using the default mask can therefore stop on a projectile's collider. That probably explains the flaky aiming and the agent needing extra time to clear the zombies. I could add layer masks to every raycast, but there are several casters and some live in third-party scripts. Instead I'll put the projectiles on Unity's built-in layer 2, "Ignore Raycast", which default raycasts skip. I'll add it to the existing layer constants so it sits next to ZombieLayer and the others.

One thing to watch is that collisions must keep working. Layer 2 only drops out of raycasts, but I still need to check the physics collision matrix for layer 2 against the zombie, enemy and ground layers. For tests, the gameplay test should poll until the Zombies group has no active children instead of waiting a fixed time. New weapon tests should aim with AimAt, tap with TapOn, and confirm that the gatling damages a zombie.